In the model helper, TranslateToPositiveQuadrant and SetNormals have empty bodies, so calling them does nothing. Loaded meshes keep their original offsets, and texture coordinates that depend on the mesh bounds come out wrong. Meshes without normals also stay without them. Both helpers should do what their names promise, so the readers and the texture mapping can rely on them.

Both static helpers take the mesh by ref and return right away. The translation helper should shift every position so that the mesh's X and Y minimum become 0 and leave Z alone. I read mesh.Bounds once before the loop and subtract bounds.X and bounds.Y from each point. Reading it once matters because the bounds change while the positions are rewritten. For an empty mesh the bounds are probably Rect3D.Empty with infinite values, but the loop never runs, so that case should be harmless. The OBJ cloud translation applies the same X and Y shift. The readers will call this helper before SetTextureCoords, which depends on the bounds.

For SetNormals I walk TriangleIndices in steps of three. The guard index + 2 < Count skips a trailing partial triangle. For each triangle I compute the face normal with the existing CalculateNormals, which is a cross product, and append it three times, once per corner. That gives flat shading and assumes one position per corner, the way the readers build meshes. I append to Normals and do not replace it, so callers should call SetNormals on a mesh with no normals yet. Tests should check that the minimum X and Y are 0 with Z unchanged, and that the normal count equals the index count for known triangles.